Every test fixture in the reader test suite carries its own copy of the "run frames until a condition holds" loop and its own way of making a unique temp folder. The copies differ in timeout, sleep, and whether they assert. That makes the tests harder to read and easy to get subtly wrong when one copy is edited and the others are not. I want one shared way to pump frames until a condition holds and one shared way to name a fresh temp folder. Each test should keep its current waiting limit and folder naming, so behaviour does not change.

Right now the QuickBook fixture has its own FramesUntil. It calls Host.Frame(), sleeps 1 ms, and gives up after 10000 ms. The book creator fixture has an identical copy. The store fixture's copy waits up to 30000 ms and sleeps 2 ms. The backend tests have a void version that waits 60000 ms and asserts inside. The temp-path pattern is also repeated: Path.GetTempPath() plus a kind prefix plus Guid.NewGuid().ToString("N"), sometimes with a trailing "/". The loops share one intent: threads do WWW reads, server calls and downloads, so the test keeps ticking the host until the effect lands. The only thing that really varies is the time limit.

I'll put both helpers on BookTests, which already holds SampleBookDir and is what the QuickBook and creator fixtures reach for. FramesUntil takes the condition and an optional millisecond limit that defaults to 10000, and it returns the final done() value. That keeps the QuickBook and creator call sites unchanged. The store calls pass 30000 and the backend's Await passes 60000. The backend copy asserted internally, so Await will now wrap the call in Assert.True with the same "not done in 60 s" message. A shared version that asserts by itself would be wrong for QuickBookFixture.Launch, which ignores the result and lets later assertions speak. NewTempDir(kind) returns the path without creating it and without a trailing slash. Callers that need "/" append it, as the QuickBook launch and the creator tests do.

There are a few small shifts I'm accepting. The store loop's sleep goes from 2 ms to 1 ms, which only changes polling frequency. The backend path used to be nested, reader-backend-tests/<guid>. It becomes a flat reader-backend-tests-<guid>, so I should check that nothing cleans up or looks for the old parent folder. The creator fixture's NewUserDir goes away, so its three callers switch to NewTempDir("creator-user") plus "/". Every fixture that drops its loop can also drop its System.Diagnostics using, and the backend tests can drop System.Threading. BookTests gains those usings plus UnityEngine for Host.

There's no new behaviour to test. The existing suites are the check: QuickBook tapping and dragging, creator save and relaunch, store login and download, and the backend awaits should all still pass with their original limits. A compile-level check that no fixture still refers to its old FramesUntil or NewUserDir also matters, since other files are touched and may have held copies too.